When a trigger trips again while its alert is still on screen, the alert window should keep a single tile for it, not add another one. FormManager.CloseAll should also close an open meter log (and app log), including when no MDI parent is set, but today it leaves them open. Both fixes need tests so these cleanup paths stay correct.

In the alert-window test, Feed currently pushes Reading(5) and Reading(1) in one go and captures the TriggerAlertPanel lookups for each reading. That never exercises a second trip while the alert is already up. The TriggersUI code calls AddControlToPanel every time, so a repeat trip probably stacks a duplicate tile. That code will skip the add when FindExistingPanel(ta) already returns a panel, and still flash it. To pin this down I feed Reading(5) alone with a throwaway selector. Then I call TriggerManager.OnTriggerTrip(null, trigger) directly and assert that the "alertPanel" UltraTilePanel holds exactly one tile, which needs the Infragistics.Win.Misc using. After that I look up the single TriggerAlertPanel directly and keep the existing label checks. Feeding Reading(1) as a separate step then keeps the old check that no panel remains once the value drops, and the log assertion stays as it is.

For the meter-log test, CloseAll tests _meterLog.IsDisposed and _appLog.IsDisposed without a negation, so it only calls Close on forms that are already disposed. A live log is never closed. CloseAll also reads Global.Instance.MDIParent.MdiChildren directly, which probably throws when the tests run without an MDI parent. The fix negates both checks and falls back to Application.OpenForms. The test adds a CloseAll call after ShowMeterLog and asserts that log.Visible is false.